When an old key is spawned or dropped with the goey blast effect, the visual effect never appears. The effect object is destroyed the same moment it is created, so players never see the burst. The blast should be visible and should play out before it is cleaned up, so these spawns give feedback and the scene does not fill with leftover objects.

In both spots where the key pickup appears, the code instantiates a copy of GoeyBlast.effect and then calls UnityEngine.Object.Destroy on it right away with no delay. In one spot it is placed at vector2 and in the other at thing.transform.position. Unity runs the destroy at the end of the frame, so the effect is gone before it renders any visible frames. The cleanup is right, since the instance should not linger, but it happens too soon. The smallest fix is to keep the Destroy call and pass a delay, two seconds here, so the effect plays first.

I could add a self-destruct component or hook into the effect's animation completion, but I don't know what components the prefab carries, and a timed Destroy matches what I'm doing to the sniper's explosion elsewhere. Two seconds is probably enough for the blast to play, though the real animation length still needs a look. A test should check that the effect object exists for at least a frame after spawning and is gone after the delay.